The user detail loaded from a session token does not include the caller's customer domain or their preferred language. Marketplace features that act on a customer by domain, and anything that localises its responses, need both values for the logged-in user without a separate lookup.

Right now the token lookup joins tokens to users. It returns id, name, email, role, org, status, the defaulter flag, owner (falling back to the user's own id), media_in_group and a trimmed display name, and it only accepts unrevoked, unexpired tokens that either have no OTP or have a verified OTP. The marketplace transactions already look users up by domain_name, in CheckIfApplicationEnabled and EnabledApplicationByCustomer, so callers need the current user's domain. They probably also need the language.

I'll add u.domain_name and u.preferred_language to the existing select rather than write a second query. Dapper maps by column name, so preferred_language is aliased to preffered_language. That matches the property spelling on UserDetailDto, which I still need to check. The DTO has to gain both properties. A test should confirm that both values come through for a valid token and that a null domain maps to null without errors.